Players are being granted the rewarded-video reward every time an AppLovin rewarded ad closes, even if they skip or close it before the reward is earned. The result passed to the game's callback when the ad is hidden should reflect whether AppLovin actually approved the reward. That way, rewards go only to players who watched long enough.

In `_OnVideoResultAdApplovin`, the "REWARDAPPROVEDINFO" branch is empty. The "HIDDENREWARDED" branch resets `m_loads`, always calls `SIGNAL_VIDEO_RESAULT(true)`, and then reloads. So the approval event is ignored and the hide event alone decides success. Any close counts as a reward, including an early skip. The approval arrives as its own event, probably before the hide event. I need to remember it and report it when the ad is hidden.

I'll add a per-show boolean. The approval branch sets it, and the hidden branch passes it to the callback and then clears it. I also clear it in the show path, right where the callback is stored, so a stale approval from an earlier ad can't leak into a new one. Firing the callback from the approval event itself would be wrong. The game probably expects one result per show, delivered when the ad closes, and a skipped ad would then never signal at all.

A test should check three things. Hiding without approval yields false. Approval followed by hiding yields true. An approved ad followed by a skipped one yields false for the second.